The level tests cannot start a second play session inside one test. When a test reloads the app mid-test, the game's static state leaks over from the first session. A test also cannot check that a dark level turns the ball's light on at the right cup. Tests need a clean "new app start" that keeps the saves, and a ball that starts with its light off.

Right now the world-building helper in this file resets a list of statics itself before it builds the world: GameScene.changing, isInLevelMode, GameOver, the attempt counters, straightWinNumber and CreateLevel.ifLevelUpStall. The base test class resets separately: the host, the datastore load, the backdoor and the remote config. A test that wants to replay from the same saves, like the revive-decline loop, only calls Host.Reset and LoadModelsFromDisk, so the statics keep whatever values the last attempt left. I'm moving those static resets into the base class's single new-run routine, so one call gives a fresh-process state. World building then only writes the unlocked level and builds the world.

In the glass helper, a GlassBall built for a test should start with LightImage[0] turned off. A dark-level test can then assert that the light is off after the first cup and on after landing on the cup marked levelDarkStartHere. A test should also pin down that GameScene.changing is false again soon after landing on the first cup. It also needs to cover the wind nudging the ball's x-velocity.